The counter-sale tests for the carnicería, domicilio, peluquería and textil sales screens only cover entering products, removing one, totalling and paying in cash. None of them exercises a discount, so a broken discount path on any terminal type would go unnoticed. The tests should also give 10 % off through the screen's "more options" menu before totalling. Domicilio should use the per-line discount and the others the global discount. The tests should then verify the discounted total, the per-line discount recorded, the change returned and that the receipt shows the discount.

Today `Vender` opens the screen, enters the first and second product codes and a second unit of the first. It then focuses `txtCodigoRef` and presses `btnEliminar` to take that unit off, presses `btnTotalizar`, and pays 50,000 in cash in `drarolorFormasPagoPosBarDetalleP`. `Comprobar` then expects a total of 25000 and change of 25000. It also expects two lines of quantity 1 and a receipt with the product name and "CAMBIO". Nothing in this flow touches discounts. The discount windows these screens open are never driven, so no test shows that a discount reaches the invoice lines, the payment or the printout.

I want the discount to go through the real UI. After removing the extra unit, the script presses `btnMasOpciones`, and in `drarolorOpcionesFacturador` it clicks the button named "btn" plus an option string. The screens differ in which discount they offer: domicilio uses "descuentounitario" and the others "descuentoglobal". For that reason `Vender` takes the option name and an `Action<Guion>` that drives whatever window follows. The global path selects row 0 of `vwDescuentos` in `drarolorListaDescuentosEnValor` and clicks `btnAceptar`. The per-line path first checks `chkbtnseleccionartodos` in `drarolorAplicarDescuentoUnitario` and clicks `btnAplicarSeleccion`. It then picks row 0 in `drarolorListaDescuentos`. I considered a simple flag, but a delegate keeps each screen's window sequence out of `Vender` and lets a new terminal type supply its own.

Selecting row 0 only means 10 % if the list offers 10 % first. The data therefore has to be seeded. The store helper gets a `Descuento(decimal)` method that inserts the percentage into `descuentos` and grants the cashier the permission in `permisosdescuentos`. Without that permission the list probably comes up empty or refuses the choice. The helper returns early when the percentage already exists, because the tests share a collection and reopen the store. It is probably best to make sure 10 is the only row, or the first one, but that still needs a look at how the list is ordered.

Because `Guion` is a fluent builder, I split the chain. The options step ends one chain, then `descuento(guion)` is called, and then a new `guion.Hacer(...)` continues with totalling and payment. This keeps the order of the windows intact. Domicilio still keeps its `alAbrir` step for the customer search, so `alAbrir` stays last and optional in the signature.

The expected values change. A 10 % discount on 20,000 + 5,000 gives a total of 22,500 and change of 27,500 from the 50,000 note. Each line should carry `Descuento` equal to 10 whether the discount came from the global or the per-line path. I am assuming the global discount is spread per line as a percentage; if a screen stores it differently, that assertion will show it. The receipt should contain "DESCUENTO" in addition to the name and "CAMBIO". The stock sold stays one unit of each product.

Tax edges matter a little. The second product carries 19 % and the first 0 %. The expected total of 22,500 assumes the configured prices are tax-inclusive and the discount applies to the full price, as the current 25,000 already implies. The tests should pin down the total, the change, the per-line discount, the single cash payment with medium "10", and the receipt text. That way a regression in either discount path fails on the exact screen that owns it.